The point renderer's platform wrapper has readability problems. A static texture whose only purpose is to supply an instance ID for queuing VBO updates and issuing GL plugin events is named `tmp`. That name hides its role, and it makes the two update paths, for colors and positions, hard to follow. One `GenerateArrays` implementation also stores its result in a local variable only to return it on the next line. I'd like this cleaned up so the intent is obvious, with no change in behaviour.

Right now `UpdatePointColor` and `UpdatePointPosition` both call `Native.__queueUpdateVBOItem` and then `GL.IssuePluginEvent`, passing `tmp.GetInstanceID()` each time. The 1×1 `Texture2D` is never used as a texture. Its instance ID only serves as the event identifier that ties the queued update to the plugin event. Calling it `tmp` suggests scratch data that could be deleted, which is misleading. I'll rename it to `pluginEventTexture` so the next reader understands why it exists. The field is static and private to this class, so I'll update every use in these two methods. Anything in that class that still refers to the old name should fail to compile, so the compiler will catch a missed spot. A later implementation in the same file has its own `UpdatePointColor`, and I still need to check what identifier it passes.

In the second implementation, `GenerateArrays` assigns the result of `Native.__generatePointArrays` to `res` and then returns it. I'll return the call directly, matching the first implementation. Both forms produce the same value.

The related platform file gets the same kind of tidy-up. The misspelled `Miniaturaizing` in the interface and its implementations becomes `Miniaturizing`, matching the static wrapper that already uses that spelling, and `YDisplacement` returns directly. Because renaming an interface member breaks any implementer outside those files, I'll search for other overrides. Behaviour should stay identical. A test only needs to confirm that color and position updates still queue and issue events with the same texture ID.